The printer configuration form holds on to resources after use. The logo image stays tied to its file after the form closes, and each label preview refresh stacks a new rendered image on the old one without releasing it. When GetConfiguration creates a default entry for a location, it can also write in the name of another location if a form for that other location was opened earlier. The form should release its images and label default entries correctly.

Today the constructor loads things into pLogo but nothing lets go of that image when the form closes, so the logo file probably stays locked until a garbage collection. In btnRefresh_Click, and in the path that checks PrinterTool.IsPrinterOnDevice, a fresh image from RenderLabelWithParams is assigned to pKeyChain.Image and the previous bitmap is dropped without being disposed. I'll call ImageHandler.ClearPictureBox on pKeyChain before each assignment. For the logo, I'll hook FormClosed in the constructor so it is cleared however the form closes: X button, Cancel or code. Putting the call in one button handler would miss the other paths. I should still check that ClearPictureBox disposes the image and also sets Image to null.

The default-entry branch only checks whether _locationInfo is null. _locationInfo is probably shared state that outlives a single form, so after a form for location A, a default entry built for a different _locationId would carry A's name. I'll widen the condition to also give an empty name when _locationInfo.Id.ToString() differs from _locationId. That matches the existing null-case behaviour, so a mismatch is treated like no location being known. Tests should pin down that the default for a matching location gets its name, a mismatched or null one gets an empty name, and repeated refreshes leave no undisposed images. Related cleanup elsewhere, such as disposing alert dialogs and closing the registry key, goes alongside this.